In the well-known-SID check, the local variable names are misleading: `strDom` holds a SID string rather than a domain, and the loop variable `sidt` is cryptic. Readers misread the logic, so the names should say what they hold, with no change in behaviour.

The block translates the access rule's `IdentityReference` to a `SecurityIdentifier` and stores its string form in `strDom`. That value is then parsed back into a `SecurityIdentifier`, and every `WellKnownSidType` value is tried against it with `IsWellKnown`, breaking on the first match. The name `strDom` suggests a domain name, which sends readers the wrong way when they try to follow the identity-handling code. `sidt` is just terse. I am renaming them to `sidString` and `sidType`. This fits the same cleanup of misleading locals happening elsewhere in the library, such as `fsize`, `w2k` and `iSucess`.

I am only renaming, not restructuring. I am not dropping the string round-trip or the cast to `SecurityIdentifier`, because that would change behaviour and belongs in a separate change. Both names are local to the try block, so nothing else needs updating. Existing tests on well-known detection should pass unchanged. One could pin down that a well-known account such as Everyone still sets `bWellknown` to true, and that an ordinary user SID does not.